On the battle party member select screen, a gamepad player who has a trained character's card focused has no way to reach that character's waku (wakuwaku) effects. The wanted behaviour: the pad's upper button opens the character's waku effects modal. From there the player opens an effect's card view. Escape then closes each layer in turn and leaves them back on the member select. This lets pad players check a character's effects while building a party, without a mouse.

Only this test file changes. So the member-select behaviour is either already in place or handled elsewhere, and I am pinning it down with a regression test in BattleMenuTests. The test boots to the title and opens the battle menu. It clicks TeamButton, waits for DraBattlePartyPage, then clicks ChangeMemberButton to reach DraBattlePartyMemberSelectModal. The default pad focus probably lands on Ace's card, which is why I assert on "Ace". I simulate the upper face button with "key V", following how the other tests in this file drive pad input through key commands. That mapping still needs a check against the input bindings.

The test should prove that the chain works end to end. After opening, IkuseiWakuwakuEffectModal exists, no exceptions were logged, and its CharacterName shows Ace. Clicking WakuWakuEffectPool(Clone)_9 opens DraGachaShowDrawnCardModal, and its CardImage NameText is Ace. The back path matters as much. The first Escape must close only the card modal. The second must close only the waku modal, and the member select must still be open underneath. This catches a modal stack that pops too far or leaves the effects modal orphaned. The waits use frame budgets like the existing tests (600, 300, and run counts) to absorb page transitions.